The financial-year maintenance form misbehaves in several ways. A year code containing an apostrophe breaks the in-memory lookups of its header and periods. When saving or deleting fails partway, the dataset keeps the pending edits, the form carries on as if it succeeded, and deletion can still report success. The delete guard builds its date range as text in the current culture, so non-default regional settings give wrong or failing checks. Typing a bad date into a period cell crashes the form. With 12 periods, recomputed start dates land a day early. The form should handle all of these correctly.

Right now the form builds DataTable.Select filters by pasting txtCode.Text straight into "f_code='...'" and "code='...'". A code with a single quote produces a malformed filter expression and throws. The file already has SqlText, which doubles quotes, and uses it for Profile.pBranch in the delete queries. Routing both Select filters through it is the obvious fix, and since DataTable filter expressions escape quotes the same way, I don't need a second escaping helper.

In butSave_Click and butDelete_Click the three UpdateTable calls for Financial, Period and UnclosedAudit are nested, and each failure only shows StandardMsgBox.UpdateError. The dataset keeps its modified rows. After a Period or UnclosedAudit failure the code goes on to whatever follows the nested block, which in delete is the "Record successfully Deleted" message and in save is probably the switch to edit mode. I'll call RejectChanges on the table that failed and on the ones not yet pushed, so the in-memory state matches what the database still holds. For the Period and UnclosedAudit failures I'll also return early. When Financial itself fails, nothing past that branch runs anyway because the rest sits in the else, so rejecting all three is enough there. I'm not adding a rollback of tables already written. There is no transaction around these calls, and the summary comment already says earlier tables stay written. I only need to reword it so it says the form stays in its current mode and no longer claims it switches to edit.

The delete guard concatenates dtpFrom.Value and dtpTo.Value into SQL, which uses DateTime.ToString under the current culture. The server's interpretation of something like "03/04/2024 00:00:00" depends on its own settings, and some cultures produce text it can't parse at all. I'll add a SqlDate helper that formats with "yyyyMMdd HH:mm:ss" under CultureInfo.InvariantCulture, because that pattern is unambiguous. I'll use it in both the GLHdr and HGLHdr queries and correct the comment that says the range is compared as culture-formatted strings. Switching to parameters would be cleaner, but ExecuteScalarNumRec takes a plain string and I'd have to check whether sqlFinance supports parameters at all. That is outside this change.

In the grid cell-change handler, Convert.ToDateTime on the std_date or end_date cell text throws FormatException when the user enters garbage. I'll catch that and return. Before returning I set DirectAffect back to true. It looks like a guard that the handler clears while it writes neighbouring cells, so leaving it cleared would stop later edits from cascading. I still need to confirm where it gets reset on the normal path. I'm catching only FormatException, because anything else is a real bug and should surface.

The month arithmetic is wrong. endDate.AddMonths(-1).AddDays(1) keeps the day of the month first, so 30 Apr becomes 30 Mar and then 31 Mar. The existing comment even documents that as behaviour. Doing AddDays(1) first gives 1 May, and AddMonths(-1) then gives 1 Apr, which is the real start of the month ending 30 Apr. It also gives the right answer for month-ends like 28 Feb or 31 Mar, because the first of a month never clamps. I'll apply this in all three places: the std_date cascade, the backward recompute for the edited end_date row, and the loop over the earlier rows. I'll also rewrite the comment. The 28-day branch stays as it is.

Tests should cover these cases. A code like O'Brien must load its periods and description. A simulated Period failure must leave Period and UnclosedAudit without pending changes and must not show the success message on delete. The delete query text must be identical under, say, en-GB and de-DE. Invalid date text must not throw. And with 12 periods, an end of 30 Apr must give a start of 1 Apr, with a 28 Feb end giving 1 Feb.